In RollingMenu, the swipe handler DetectWhatHaveToDo names its parameter SwDirection. The name is misleading because the argument is a full EasyTouch Gesture, not a direction. It also uses an uppercase style unlike normal parameter naming. Readers have to look twice to see that the code reads the swipe type off a gesture. The parameter should have a clear, conventional name. Behaviour must stay exactly the same.

DetectWhatHaveToDo takes a Gesture, and when IsWorkWithSwipe is on it checks its swipe field against EasyTouch.SwipeType. When IsLeftToRight is false it uses Up and Down; otherwise it uses Right and Left. Each branch then either moves menu items, when LevelPlacemgr is null, or turns pages through LevelPlacemgr, with IsInverse swapping the direction. The only problem is the parameter name SwDirection. It suggests an enum or direction value, but the object passed in is a whole gesture. I'll rename it to gesture, lowercase as parameters usually are, and update the four places that read .swipe from it.

This is a pure rename of a parameter. Positional callers and EasyTouch event subscriptions bind by signature, so they are unaffected. I still need to check whether any caller passes the argument by name as SwDirection. A search of the project should settle that, and I'd fix any such call. The doc comment above the method doesn't mention the parameter name, so it needs no update. There's no behaviour to test beyond confirming the project still compiles. Swipes in each of the four directions should still move items or turn pages as before, including with IsInverse on.